Every system-settings section view model (the discrete-input settings, the DB settings, the admin settings and others) carries its own copy of the same plumbing. Each has the Contens array, the per-value changed and error flag arrays, the eHAS_Changed and eHAS_Error events, the HasChanged and HasError properties that light the tree-node lamps, and the handlers that keep these in sync. Any fix to that behaviour has to be made in every section, and the copies can drift apart. The sections should share one implementation, and what users see and what other code sees must stay exactly the same.

Right now SettingsDI_VM derives straight from Common.BaseModel, and so do Settingsdb and SettingsAdminVM_v1. Each one declares the ContentChangedHandler and ContentErrorHandler delegates, the public HASError_2, HASChanged_2 and indexarray fields, and the protected Contens array. Each constructor sizes all three arrays to its own count constant. Item_eHAS_Error and Item_eHAS_Changed cast the sender to IEXTContent, record the flag at indexarray_2 and then recompute HasError or HasChanged. The setters for those properties raise the local event, fire OntreeLampError or OntreeLampChanged through the AppContext event pool with an ActivateParam built from the class's private idPoint, and raise PropertyChanged. Only count, idPoint and the content items differ from class to class.

Because the duplication is word for word, I am moving it into an abstract base class, SettingsSection, which derives from Common.BaseModel. It takes count and idPoint in its constructor and stores idPoint privately so that the lamp events still carry the right tree node. I considered leaving idPoint as a const in each subclass and reading it through an abstract property. Passing it to the base constructor is simpler, and it lines up with how count is already handled. Each subclass keeps its private const idPoint and its count, and calls base(count, idPoint). C# allows const fields in a constructor initializer, so that works.

Public members that other code may use still need to resolve the same way: HASError_2, HASChanged_2, indexarray, the two delegate types, the eHAS_Changed and eHAS_Error events, and HasChanged and HasError. The delegate types will now be nested in SettingsSection rather than in each class. Any outside code that names them as SettingsDI_VM.ContentChangedHandler probably still compiles, since nested types are inherited for lookup. Code that subscribes through a settings type that is itself nested still needs a look. isitchanged and hasitError stay protected virtual, so a section that overrides them keeps working. SettingsDI_VM_2, which covers places 3 and 4, may derive from SettingsDI_VM and override these, so I need to check that its overrides and any new declarations still line up.

The order of construction matters. The base constructor runs first and allocates Contens, HASChanged_2 and HASError_2, so the subclass constructor can fill Contens and subscribe item handlers as it did before. The handlers are protected in the base class, and subscribing to them from the subclass is fine. I am also adding a protected virtual ItemChanged(int index) hook, called from Item_eHAS_Changed after the flag is stored. It does nothing by default, so current sections behave the same. It sits inside the existing try, so if an override throws, the exception is swallowed just as a bad cast is, and HasChanged is still recomputed afterwards.

The remaining sections (Settingsdb, SettingsAdminVM_v1 and the other files in the Sections namespace) get the same treatment. I delete their local copies, change their base class, and chain their constructors. Any section that adds logic inside its handlers needs a closer look, because the base handlers are not virtual. That logic should move into ItemChanged or into overrides of isitchanged and hasitError.

A test should build a SettingsDI_VM, raise the changed and error events on one of its content items, and check three things. HasChanged and HasError turn true and go back to false when the flag clears. eHAS_Changed and eHAS_Error fire. The lamp events carry idPoint 2695938260, and the same check with 2695938258 for Settingsdb confirms that each section still reports its own tree node.